The station manager in the app has no entries of its own to work from; it should fill itself from the station catalogue in the Zusi data folders. The shared test catalogue should also gain a Mainz Hbf station, so a partial name like "Mainz" is checked against a real neighbouring entry and not against an empty gap.

The catalogue tests pin the exact list of names read through the data path: Darmstadt Hbf, Frankfurt Hbf, Mörfelden. After a save and reload, the list is Frankfurt Hbf, Groß-Gerau, Mörfelden. They also check that GetAbbrForStationName("Mainz") yields "---". Today that check only shows that an unknown name misses. It does not show that lookup needs the full name, because no Mainz entry exists. I am adding Mainz Hbf to the fixture catalogue. BetriebsstellenManager will now build its collection from every name in ZusiDisplayLib.Betriebsstellen and match on FplName, so it is worth having a fixture with more than the bare minimum.

Both name assertions have to list Mainz Hbf. It goes between the Frankfurt/Groß-Gerau entries and Mörfelden, because the names come back sorted. The saved-and-reloaded catalogue must still contain it, which shows that adding Groß-Gerau does not drop existing entries. I leave the "Mainz" → "---" assertion as it is, so the test now confirms that a prefix of "Mainz Hbf" does not match. The fixture file is not among the other changes. I should check that its abbreviation for Mainz Hbf does not clash with FF, FD or FGG.